The code is full of casts that do nothing: an `as IFiniteDeck` on a field that already has that type, double `(int)` casts around an int expression, and similar casts in other files. They add noise and hide the real types. Remove them without changing behaviour.

In `SetupMissingCards`, `deckModel` is converted with `as IFiniteDeck` and the result is used right away. Those later calls would throw on null, so the `as` only makes sense if the field might hold something else. Since the same cleanup in other files drops casts whose source already has the target type, I expect `deckModel` is already typed as `IFiniteDeck`, and a plain assignment says that directly. I need to check the field declaration, because if it turns out to be a wider type, dropping the cast would not compile. The draw-order call casts `sortOrderBase` to `(int)` and then wraps the whole `sortOrderBase - (count) - 1` in a second `(int)` cast. That only does nothing if `sortOrderBase` is an int, so I should confirm its type before simplifying. If it were a float, removing the casts would change the rounding or fail to build against `SetDrawOrder`.

Removing a cast is only safe if the source type really does match. So the real test is that the project compiles with no new warnings. The computed draw orders, from `sortOrderBase - 1` down to `sortOrderBase - total`, should stay the same. A quick check that stacked cards overlap in the same order as before pins that down.